EnemyHandle needs to turn an enemy to face left or right at once when it spawns. That call currently goes through a helper class outside the shared Utilities class. The shared utilities should provide an instant turn driven by the sign of a direction value, so that enemies face the right way without a tween.

EnemyHandle's spawn path calls FunctionUtils.RotationObjImmediate with the transform and targetPos.x. I am moving EnemyHandle off FunctionUtils and several other helper namespaces, so the shared Utilities class needs its own version. The method only has to read the sign of dir. A positive value sets localRotation to 180 degrees about y, which is the left-facing pose that HandleFlip asks for with 1. A negative value sets it back to identity. Zero leaves the rotation alone, so a zero x never resets a facing that has already been set.

I set localRotation outright instead of multiplying onto the current rotation. Repeated calls therefore stay idempotent and never build up extra turns. A test should check three things: a positive value gives y 180, a negative value gives y 0, and zero keeps whatever rotation the object had. The call sites in EnemyHandle switch to Utilities.RotationObjImmediate. HandleFlip probably needs the same switch, and I still need to check it.